The traffic board code refers to the columns of the AI flight table in several inconsistent ways. Some files use a column enum nested in TrafficBoard, others use their own index classes such as COL_INDEX or TbColumns, and the names are vague: ZULU_DEPARTURE_TIME, DISPLAY_ARRIVAL_TIME, INTERNAL. The using directives also point at older, mismatched namespaces. The board should use one shared set of column names that say what each column holds, and it should import from the STB.* namespaces. Then readers can tell absolute times from local display times, and the files build against the reorganised shared libraries.

In this file the schedule update code writes six time columns through TrafficBoard.AI_DATA_TABLE_COLUMNS. ZULU_DEPARTURE_TIME and ZULU_ARRIVAL_TIME hold the absolute values, built from ut2FlightData.DepTime * 60 plus absoluteZuluStartTime, and from departure plus flightTime * 60. DISPLAY_DEPARTURE_TIME and DISPLAY_ARRIVAL_TIME hold the WEEK_CLOCK display text. DEPARTURE_TIME_DAY and ARRIVAL_TIME_DAY hold the WEEK_CLOCK simDays. The cleanup loop reads the InternalData object through INTERNAL. The file imports MESSAGES, STB.SharedComponents and Ut2Interface.

The underlying problem is that the same columns are named differently from file to file. The clone code uses COL_INDEX.SCHED_DEP and COL_INDEX.ARRIVAL_DISPLAY. The BGL and non-BGL schedule code uses TbColumns.InternalData and TbColumns.Parking. The user state dialog uses the nested enum with names like STATE_DESCRIPTION and DEPARTURE_GATE. The names also mislead. "ZULU" on a value that is really an absolute seconds count, and "DISPLAY" on what is a local time string, make it easy to pair the wrong time with the wrong column. I am moving every file to one top-level AI_DATA_TABLE_COLUMNS in STB.Board. Its names state meaning and units: SCHEDULED_DEPARTURE_ABSOLUTE_TIME, SCHEDULED_DEPARTURE_LOCAL_TIME, DEPARTURE_DAY_OF_THE_WEEK, the matching arrival names, and INTERNAL_FLIGHT_DETAILS.

I could have left the nested TrafficBoard enum in place and only renamed its members. But the other files already reach for their own index classes, probably because the nested qualification is clumsy. A top-level enum in the shared STB.Board namespace lets every file use the short form with no alias or extra class. I also prefer one enum over keeping COL_INDEX and TbColumns as thin aliases. Aliases would keep two vocabularies alive, and that is the thing I want to remove. The using directives change together with this: MESSAGES becomes STB.Messages, STB.SharedComponents becomes STB.Utilities, and Ut2Interface becomes STB.Ut2Interface, following the namespace reorganisation in the shared projects.

The mapping has to be exact, because every access is an integer cast into a DataRow. Reordering or mismatching a member would silently write a string into a uint column, or the reverse, and the failure would only show up as a cast exception at run time. So I keep each write's value unchanged: absolute times go to the *_ABSOLUTE_TIME columns, display strings to *_LOCAL_TIME, simDays to *_DAY_OF_THE_WEEK. The departure and arrival arithmetic and the intData.departureDaySeconds and arrivalDaySeconds assignments stay as they are. In the cleanup loop, the FS_OBJECT_ID read still goes through TrafficBoard.AI_DATA_TABLE_COLUMNS. I need to confirm whether TrafficBoard still exposes that nested name after the move, or whether that line has to follow.

Beyond this file, every user of COL_INDEX, TbColumns and the nested enum needs updating. The user state dialog maps STATE_DESCRIPTION to NLS_FS_STATE, the remarks to the *_STATE_DESCRIPTION columns, and the gate to DEPARTURE_PARKING. The schedule code maps Parking to ARRIVAL_PARKING. The clone code uses the ICAO, schedule and internal-details columns. The files that import FSObjects.Aircraft and FSObjects.Flights become using static, which suggests those are now classes rather than namespaces. I should check that the table's column definitions are declared in the same order as the new enum.

A test should build a flight row, run the UT2 schedule update for a known DepTime, ArrTime and flight time, and check the values. The absolute departure should equal DepTime * 60 + absoluteZuluStartTime. The arrival should equal departure + flightTime * 60. The local and day-of-week columns should hold the WEEK_CLOCK display and simDays. The cleanup path should still read InternalData by its column. This pins the enum ordinals to the real column layout.